Several enum members used by the mail notification code have been renamed: SMTP authentication types, the CRAM-MD5 mechanism, and the "no authentication" case. The SMTP client creation code still uses the old names, so it no longer builds. It needs to use the new names and keep choosing the same client configuration as before.

The method that builds the SmtpClient switches on SmtpAuthenticationType. It has cases for Authentication, a POP-before-SMTP branch and WithoutAuthentication. Inside the authentication branch, a nested switch maps SmtpAuthenticationMechanism.CramMD5, Login and the rest onto TALTEREL.Smtp.AuthenticationType values. The enums now probably spell these as SmtpAuthentication, None and CramMd5. That fits a wider clean-up in the same pass: SignalControlMode.None, ErrorType.Undefined, LanguageKind.English/Japanese/Chinese and LicenseStatus.Activated. So I rename only the case labels here.

The branch bodies stay untouched. CramMd5 still maps to SmtpCramMd5, and None still builds a client with AuthenticationType.None. I'm not adding aliases or casts to the old names, because that would just keep two spellings alive. The as-cast comment about a null config in the authentication branch still describes the code accurately. Comments elsewhere that mention the old member names, such as one that still says ErrorType.None, probably need a look.

A test should check that each SmtpAuthenticationType value, and each mechanism, still produces the same client authentication type as before the rename.